In the cost comparison dialog for purchase requisitions, the Proveedor column of the lines grid does not work as a supplier list a user can use. Picking a supplier from the drop-down should show that supplier's name and save the right supplier for the line when the dialog is accepted. The proposed cheapest supplier, filled in after comparing, should also appear by name. Today the cell is meant to hold the numeric key behind a bound list, and that does not hold up when suppliers are chosen the way a person chooses them.

Today the Proveedor combo column is bound to the result of qryPCProveedores, with DisplayMember "Nombre" and ValueMember "sys_pk". The cell is expected to hold the integer key. The comparison step writes the cheapest supplier's key (mejor) into the cell, and Aceptar reads the cell straight into the list as the supplier. The tests worked only by writing integers into the cells. Choosing a name from the list, which is what a user does, does not reliably leave a key there. So I want the cell to hold what the user sees, the name, and to map it back to the key myself.

I plan to fill the column's Items with plain names and keep a private dictionary from name to sys_pk, built in the same loop. Two suppliers can share a name, and the dictionary cannot hold both, so the first one wins and later duplicates are skipped. That means such a supplier can only be picked under its first key, which is worth knowing. When proposing the best price, I look up the name whose key equals mejor and set both Proveedor and Precio only when a match exists. This also covers the old mejor == 0 skip, since no supplier has key 0. In Aceptar, the value saved becomes proveedores[name]. An empty or unknown cell would throw at that lookup, so I need to check whether the validation before it already rejects a line with no supplier.

The tests have to stop writing keys and instead pick each supplier by its name in the grid, through a small helper that sets Proveedor and Precio per row. The existing test must still save the bitácora rows and the status. A new check should open a second requisition for the same product, run btnComparar_Click, and assert that the first row's Proveedor FormattedValue is "Papelería del Centro", the supplier with the lowest last price.